There is no test today for the pvp team played with another player. A friend should be invited from the team's invite list, join from that invite, and then appear in the player's team screen with its name and power. This matters because that path is not checked.

The user-screens test class already has two helpers that set up a friendship with a second client. AddFriend opens the add-friend screen from the friends button and waits until the recommended players are listed. Agree makes the other client accept the player's apply. Both are private statics, so only that class can use them. A new pvp-team test needs the same setup, because the friend has to be a real friend before it shows up in the team's invite list. Copying the steps into the new test would duplicate how the screens are tapped and waited on, and the two copies would drift apart.

So I'll make both helpers internal static and leave their bodies untouched. The new test class will call them by way of UserScreensTests. The test should pin down several things. The invite reaches the mate as a team invite carrying the leader's name and the activity id. The mate's apply succeeds and lists both members. The player's second slot then shows "Mate" and "Power 1111" with no leader flag, and the third slot stays closed.